The class holding the mesh routines in processor05 is called Mod0. That name says nothing about what the class does. It gathers mesh generation, node adjustment, element cutting, material assignment, line intersection, load distribution and pore water pressure, and anyone reading a call like Mod0.pwp has to open the class to learn what it is. I want the class to have a descriptive name that reflects its mesh-related role. Behaviour must not change. Every caller, including the form code and the unit tests, should keep compiling and produce the same results as before.

Today Mod0 is a plain public class with an empty constructor and a set of static routines: genmsh, nodeadj, cutelem, assignmat, lineint, load, pwp and the distance helper d. Inside the class, lineint and the node-in-block checks call Mod0.d with the class-qualified form. Outside it, the drawing form calls genmsh, nodeadj, cutelem and assignmat. Another form calls pwp after the water table check. The tests call load, lineint and pwp directly. The problem is only the name. Mod0 gives no hint that these are mesh routines, so I'll rename the class to MeshRoutines.

I could split the class into smaller ones by concern, such as geometry helpers versus mesh generation, or add a wrapper with the new name. Splitting goes beyond what's wanted and touches far more code. A wrapper or alias leaves two names for the same thing. A straight rename keeps every signature, including the ref and out parameters, exactly as it is. The file moves along with the class, so the file name matches its contents. The constructor has to be renamed as well, or it would stop compiling.

Every reference has to change. That covers the internal Mod0.d calls in lineint and the two node and centroid checks, plus the external calls in both forms and in the tests. I also need to search the rest of the project for remaining Mod0 mentions, such as other forms or the project file entry for the moved file, before I consider it done. The existing tests already pin the behaviour: the top and right-side load distribution, the lineint crossing at (1, 1) with index not equal to 1, and the pwp values 25 and 15. They need only the new class name, and they should pass unchanged. That passing is the check that nothing shifted.